When an item such as the Gear fills an assembly slot and another slot still waits for that same item, the item disappears from the scene too early, and the player can no longer complete the assembly. A usable item should stay available until every assembly slot that needs it is filled. Only then should the item be removed and the assembled reward appear.

In HOScreen.UsesLeft, the loop over an item's AssemblyItems finds a match and then only does `continue`, which moves to the next index. Assembly slots therefore never keep a usable item alive, and the result depends only on RequiredItem. That is why the Gear goes away after its first use. I am changing the condition to match a slot that is still open, meaning its AssemblyScreenItems entry is not enabled, and returning true there. The order in HOItem matters as well. Right now HOMaster.ReportItemTaken runs before the slot's IsEnabled is set to true, so the master would still see the slot it just filled as waiting. I am moving the report after the enable. I am also updating the doc comment on UsesLeft.

The test needs a clock with two slots that both want the same item. I duplicate the existing assembly screen item and point both AssemblyItems entries at the first one. After one gear is used, the Gear must still exist and ItemMedal must not. After the second use, the Gear is gone and ItemMedal appears.